The "add custom path" and "add path connector" buttons on this connectors demo page reuse the same node and connector ID on every click. Repeated clicks should give each new node and connector a unique ID, so added items don't clash.

Right now the custom path handler always builds a node with ID "node1", and the path connector handler always builds a connector with ID "connector5". The first click works, but any later click adds an object with an ID that already exists in the collection. That probably breaks lookups and rendering for whichever item the diagram resolves by ID. I add two int fields, customPaths and pathConnectors, that count clicks. Node IDs then become node1, node2 and so on. Connector IDs start at connector5, because connectors 1 to 4 are probably already used by the page's initial connectors.

I prefer dedicated counters over the collection counts. The collections hold the initial items, and their counts would shift whenever anything else is added. A GUID would also be unique, but it would lose the readable, predictable IDs.

Each new connector still sets TargetID to "node1". The existing comment also notes that clicking the connector button first leaves the connector pointing at no node. Whether later connectors should target the newest node needs a look.

A test should click each button twice and check for distinct IDs: node1 and node2, and connector5 and connector6.